The shared gameplay base types and helpers still use the old DALROVO prefix. The pickup base, the alert helper, the panel key enum and the assets accessor are being renamed to a POB prefix. The extraction key door has to follow that rename so it keeps compiling and behaves exactly as it does now.

ExtractionKeyDoorActor derives from DALROVOPickup. When an unlock attempt ends in any result other than Confirmed or AlreadyUnlocked, it shows the "Extraction_ActionFailed" toast through DALROVOAlert.ShowUITable, for 2 seconds at Info severity. The shared types are now named POBPickup and POBAlert, and other files in the project already use the new names: the container actor, the base entrance, the relic upgrade pickup, the inventory panel and the card selector. This door would stop compiling unless it switches too. I am only changing the type names, not adding aliases or shims for the old ones. Aliases would leave two names for the same thing, and the rest of the codebase is moving in one go.

Behaviour must stay the same. The unlock result check, the toast key, the duration and the severity all stay untouched. The namespace stays DALROVO.Extraction, and the existing field migration for the old serialized name is unaffected. One thing still needs a look: whether prefabs or scenes reference the base type by name in a way Unity cares about. Probably not, since only the base class is renamed, not the class itself. A test should check that a failed unlock still shows "Extraction_ActionFailed" and that an already unlocked door still opens.